Two things go wrong on the meter screens. A meter that reports its moisture in ppm(W) does not show its own reading on the live display; it should show the meter's value with a ppm(W) unit label, as a ppm(V) meter already does. On the data graph, the plotted line stops short of the right edge, so the latest reading does not sit where the time axis ends. Users read the graph's right edge as "now", so the line has to end there.

The graph's scaling sets the plot width to bounds.Width minus _gridSize, while the axes start at _xOrigin. The existing comment admits that the line's extent then differs from the axis length. The x scale factor comes from that width, so the newest point lands left of the edge. I want the width to run from the x origin to the right edge, which makes it bounds.Width minus _xOrigin. Height stays bounds.Height minus _gridSize, so the top of the plot still maps to the y maximum.

For the graph test I take the ppm(V) meter fixture and replace its readings array with 1 through 40, so the values rise steadily and the latest is also the largest. I move to the meter, tap Graph display, wait, check that the "SAPD device data graph" page is up, and save a PNG. In the column four pixels from the right edge, the first strongly red pixel should fall within the top twentieth of the image. The line then both reaches the edge and sits near the top there. I scan with First, so a missing line throws instead of passing.

The ppm(W) test uses the same fixture with "units": 2 changed to 3. After a wait it expects a two-decimal value from 98 to 102, with a ppm(W) label directly below it. I don't yet know why the value doesn't appear today. The unit-3 path in the display code, and how drawables are looked up there, still need a look. The test only pins the visible outcome: the meter's own number and the right unit label.